In ButtonScriptManager.Awake, the local that holds TalvovikManager.Instance is named hm. The name says nothing about the object and reads like a leftover. I want it renamed to something that describes the manager, with no change in behaviour, so the vote-tracking setup is easier to read.

Awake stores TalvovikManager.Instance in a local called hm. It reads the "Likes" attribute's Value into currentVotes. It then hooks OnVotesChanged onto that attribute's PropertyChanged["Value"].OnChange. The abbreviation is unclear, and it is not obvious that it refers to the Talvovik manager. I'll rename it to talvovikMgr, which matches the type and the Mgr suffix style used elsewhere, for example attMgr. I'm keeping the local instead of calling TalvovikManager.Instance twice. That way the two lines share one lookup, so nothing changes in how often Instance is evaluated or in the order of the read and the subscription.

This is a pure rename inside one method, so no callers are affected. The RewardSystem.OnReward handler that follows uses neither the local nor its name and stays as it is. There is nothing new to test. Any existing check should still see currentVotes start at the current Likes value, and OnVotesChanged should still fire when that value changes.